Rules containing decimal literals such as 1.5 are parsed differently depending on the machine's regional settings. On cultures that use a comma as the decimal separator, these literals fail to parse or come out with the wrong value. Decimal literals should evaluate the same everywhere, with the point always read as the decimal separator.

Today VisitDecimalRule takes the text of a DecimalRuleContext and hands it to double.Parse with no format provider. That call uses the current thread culture. The comment beside it admits the grammar's decimal separator has to match that culture. So under a culture like de-DE, a literal the grammar accepts as "1.5" is read with "." as a group separator, or it throws. Either way the value of a rule depends on where it runs.

The fix is to pass CultureInfo.InvariantCulture to double.Parse, which means adding a using for System.Globalization, and to rewrite the comment. I keep the grammar as it is and do not try to follow the culture's separator, because rule text should be portable. The constant stays typed as double.

Other parse or format calls in the visitor, such as the one in VisitTimestampRule, probably need the same check. A test should set CurrentCulture to a comma-decimal culture and assert that "1.5" evaluates to 1.5.